Two AD cleanup reports miss accounts they should list. The "users never logged on" report only finds accounts whose last logon timestamp is literally zero, but accounts that have never logged on usually have no timestamp at all, so they are skipped. The inactive users report only returns accounts whose last logon falls in a narrow recent band, so accounts that have been idle far longer never show up. Both reports should list every account that meets their stated criteria, otherwise stale accounts go unnoticed.

The inactive users search currently builds a two-sided range: lastlogontimestamp at or after rangeBegDate (now minus the sync interval plus inactiveDays) and at or before rangeEndDate (now minus inactiveDays). With an interval of 14 and inactiveDays of 90, that is a 14-day slice between 104 and 90 days ago. Anyone idle for 105 days or a year falls outside it, which defeats the report's purpose. The cause is the lower bound on the old side. Since lastlogontimestamp replicates lazily and can lag the real logon by up to the sync interval, the safe cutoff is the older date. I turn the first clause into lastlogontimestamp<= rangeBegDate. rangeEndDate is later, so its <= clause becomes redundant, but I keep it; the filter then matches every timestamp at least 104 days old. That also means users between 90 and 104 days no longer match, which is deliberate given the lag, and I rewrite the comment to explain the lag instead of describing a window.

For UsersNeverLoggedOn, the filter requires lastlogontimestamp=0. An account that has never logged on normally has the attribute absent, and an equality test never matches a missing attribute. I OR in (!(lastlogontimestamp=*)) next to the zero check, matching how accountExpires already handles the unset case in the same filter. The accountExpires and useraccountcontrol=512 parts stay untouched. Accounts without a timestamp also never match the <= comparison, so they probably belong only to this report, which is fine.

Tests should pin down that a user with an unset timestamp and UAC 512 appears in the never-logged-on report. For the inactive report, with interval 14 and inactiveDays 90, a user last seen 200 days ago appears, 100 days ago does not, and 95 days ago does not.